The sword's flame particles do not rise as intended. The engine rejects velocity-over-lifetime axes that are set in mixed curve modes. Here y is a random range while x and z are plain zero constants. The flames should drift upward in world space at every sword angle.

Right now the sword flame setup enables velocityOverLifetime in world space. It gives y a MinMaxCurve between 0.6 and 1.2 times ElementalistModel.swordFlameRise, which puts y in TwoConstants mode. It assigns x and z the float 0f, which probably converts to a single-constant curve. Unity wants all three axes in the same mode, so the mismatch gets rejected and the rise doesn't show. The fix is to give x and z a two-constant zero range, so all three axes share y's mode. I don't want to collapse y to one constant, because that would lose the random spread in rise speed.

The same pattern of a single-value MinMaxCurve(0f) on x and z, next to a ranged y, appears in the burning-blade swing flames, the descend fire, and several fire-axe systems, including the skull flames and licks. Each of them needs the same treatment. Tests should assert that the x and z modes are TwoConstants for the sword flames, and for the other cases where a test can reach them.